The offset entry handler in the calibration dialog is hard to follow. Its locals are called t, u, temp, temp1 and t1, so a reader cannot tell the entered value from the computed offset or the outgoing command words. The Modbus register it writes to appears as a bare 0x0300. I want this handler to read clearly, like the other calibration and factory-test dialogs that are being tidied in the same pass. What is sent to the device must not change: the same command codes, word counts, values, register and error messages.

Today buttonSet_Click parses textBoxValue into t and branches on the sign of ThmFactoryControl.calInputValue[0]. When it is negative, it builds a two-word array, temp. Word 0 is 517 (0x0205) and word 1 is Convert.ToUInt16(t * 1000), which rounds and rejects values outside the ushort range. The array goes to register 0x0300 on ThmFactoryControl.unitTargetStationID. Otherwise it scales t by calInputValue[0] into a Single u and takes its bytes into temp. It stores 518 in a throwaway t1, copies that into temp1[0], and packs bytes 0–1 and 2–3 into words 1 and 2. It then writes three words to the same 0x0300. The problem is not behaviour. The names say nothing, temp means a ushort array in one branch and a byte array in the other, and the register is a magic number.

I'll rename by role. The parsed number becomes entered, the scaled float becomes offset, and its bytes become offsetBytes. The outgoing words become command in both branches. I'll drop t1 and assign 518 directly, keeping the 0x0205 and 0x0206 comments. For the register I'll use the named constant Regs.Main_Function rather than invent a new local one, so this dialog matches how other code probably names it. Before relying on it, I need to confirm that it really equals 0x0300 and is the same register type. Otherwise the refactor would silently send to a different address.

Everything else stays as it is. The TryParse check and the "INVALID VALUE" message stay, and so do both try/catch blocks and the "SET OFFSET ERROR" paths. The word counts of 2 and 3 and the byte order, low pair first, are also unchanged. The existing comments, such as 12.3456 going out as 12346 and 1.0f giving 0x0000 then 0x3F80, still describe the code after the rename. The sibling dialogs get the same treatment: v, l, h, d, o1, o2 and text become descriptive names. No call sites outside this handler should need to change, because only locals are touched.

A test should capture the words passed to WriteUInt16 and the address used. With a negative calInputValue[0] and input 12.3456, it expects [517, 12346]. Inputs of -1 or 70 should be rejected without a write. With a positive factor and a product of 1.0, it expects [518, 0x0000, 0x3F80]. In both cases the address must still be 0x0300.